When every teammate avatar position is taken, a teammate who already has an avatar in a slot stops getting updates. The loop skips anyone once no free slot remains. Teammates already on screen should keep updating even when all slots are full.

Right now the loop over allies calls GetEmptyAvatarPosition first and skips the ally with continue whenever it returns null. The existing-avatar check comes later, so a teammate who already holds a slot is dropped as soon as the slots fill up. The old comment says this outright, but for an on-screen teammate it is the wrong outcome. The full-slot skip should only stop new avatars from being placed.

I'll keep the lookup order. Before the skip I'll check _teammateAvatars for an entry under ally.userId whose status is neither Disabled nor Leaving, which I take to mean it still occupies a position. The skip then applies only when there is no free position and the ally holds none. The code after the skip now runs with position possibly null when holdsPosition is true. That path probably needs a look to confirm it does not dereference position when the avatar already exists.

Tests should pin three cases with all slots full. An existing active teammate still updates. A new teammate is skipped. A teammate whose avatar is Leaving or Disabled is skipped.